In the test scene, the spaceship is built with an empty Animator that has no controller. The tutorial end-to-end test therefore plays the ship's animation states itself: it starts "Flying", plays each barrel roll or pitch after a swipe, and forces "Thrusters On" for the boost. So the tests never exercise the real spaceship animator controller. The ship should use its real controller in tests, and the tutorial test should pass by swiping, tilting and tapping only, as a player would.

Right now the tutorial test gets the ship's Animator and plays "Flying" before the tutorial starts. After each swipe it asserts that the matching trigger bool (BarrelLeft, BarrelRight, PitchUp, PitchDown) is set. It then plays the matching state by hand, runs for half a second, and puts the ship back into "Flying". For the boost it checks the "Boost" bool and plays "Thrusters On" on layer 1. A comment admits the host does what the animator controller would do on each trigger. That is necessary only because the scene builder adds a bare Animator with no runtime controller.

The fix is to give the ship the real "Spaceship Controller", loaded from Resources, when the scene is built. Once the controller owns the transitions, the test only needs the input steps. So I drop the ship variable and all the manual Play calls, and loop over plain (cue, angle) pairs. I could keep asserting the trigger bools here, but with a real controller a trigger may already be consumed by the time the test looks. Checking the animator belongs in the ship tests anyway. There I check the current state instead: "Flying" before a swipe, the roll or pitch state one step after it, and "Flying" again after about a second. A 135° swipe should leave the ship flying.

The tutorial test should still prove the flow end to end. That means the Tilt Left cue, then the Show Swiping cue, the four swipe cues, Repulse with play still paused, and the Boost cue. Pressing Boost should start play and turn off Settings.ShowTutorial. I still need to check that nothing else in the test scene relied on the controller being absent.